Several places in the property grid code use a local variable called `temp` for values that are not temporary. In `MultiItemsClearAnimation` it holds the animation service's live animation list, so the name hides the fact that removing entries changes the service's state. The border-type undo record has the same problem. Give these locals names that say what they hold, with no change in behaviour.

In `MultiItemsClearAnimation`, `temp` is assigned `_designerCanvas.AnimationService.ListAnimationModel`. It is the service's own list, not a copy. The loop removes each model whose `AnimationItem` equals the item, steps `i` back so the next element isn't skipped, and lowers `AnimationIndex` by `RemoveCount` on later models whose index is above `RemoveIndex`. After the loop it sets the service's `AnimationIndex` to one more than the last model's index, or to 1 if the list is empty. Because `temp` suggests a throwaway copy, a reader could think the `Remove` calls only touch a local. I'm renaming it to `animationModels` so it is clear the service's collection is being changed. I'm not adding a defensive copy or a `RemoveAll`, because that would change when and how the list is changed, and this change is only about naming.

In the shape view, `temp` is the `CommonShapeBorderType` undo record pushed onto `Course.UndoRedo`. I'm renaming it to `borderTypeChange` and keeping the comment about pushing it before the new dash array is assigned. Both renames are local to their methods, so nothing else should need updating. The existing behaviour should stay exactly the same, and a regression check on clearing animations for selected items can confirm that: the remaining indexes, the next `AnimationIndex`, and the empty-list case that gives 1.